The stickman body parts built in this scene-building code use the default Rigidbody2D mass. When the parts go non-kinematic and join the vehicle physics, they weigh too much against the car. The ragdoll parts should be light enough that they don't distort how the car behaves.

Right now each entry in _parts gets a SpriteRenderer, a Rigidbody2D made kinematic on the spot, a BoxCollider2D, a HingeJoint2D (limited to ±30°) from the third part on, and a Body script wired with its bone and left-side flag. The rigidbody is never kept in a variable, so its mass stays at the default. I want each part at 0.1, which means holding the Rigidbody2D reference long enough to set both mass and isKinematic. A spot where that value could be set outside this builder still needs a look. The trouble is that the obvious name for that reference, body, is already taken by the Body script variable. So I'm renaming the script variable to script and updating its two Set calls. That's cleaner than giving the rigidbody a clumsy name.

A test should find a part through the host's path lookup, for example Stickman1(Clone)/Head, and check that its Rigidbody2D mass is 0.1 and that it still starts kinematic. It should also check that the hinge limits and the _leftBody flags haven't changed.